Small-bill receipts crash when a bill arrives without a Contact, and they always go to the default printer, not to the printer set up for receipts. Bills missing contact details should still print, using the template's own contact text, and each bill should reach its configured printer.

In this small-bill printer, when the txtContact text object exists, the code calls stockin.Contact.IndexOf("|") without checking for null. A bill with no Contact field therefore throws before anything prints. The comment admits this. Checking Contact for null in the same condition as the tx null check means a missing Contact skips the block, and the template's own text stays. I prefer that to writing an empty string, because the template already holds sensible contact text. A '|' at position 0 still does not split, and I keep it that way.

I also need to set report.PrintSettings.Printer to the name ChoosePrinter.GetPrinterName("SmallBill") returns. Without it, FastReport uses the system default even though ShowDialog is off. Some of the other small-bill printers need the same Contact/Footer guard, all of them need the printer line, and BigBill uses "BigBill". Tests should check that a bill with Contact and Footer removed still prints and shows no template phone number, and that the configured printer gets the bill.